The context interface handed to trigger actions has an unclear name, `IMeldeRix`, and the codebase is moving to a clearer agent-context name. `CryptoBadMacAction` still takes the old type, so it no longer fits its base class or the factories that build it. It should accept the agent context like every other trigger action, so the project builds and reads consistently.

Right now `CryptoBadMacAction`'s constructor takes an `IMeldeRix` and passes it straight to its base along with the trigger rule, sensor state, plugins and finding helper. Its own body does nothing else with it. The whole trigger hierarchy is switching to `IAgentContext`. `BaseTriggerAction` reads `Assess` and `Request` from that object, and the creators such as `Clr4DataFlowActionCreator` hold and pass an agent context. Once the base constructor this class calls takes the new type, the old parameter stops compiling. So the fix is to rename the parameter type and the forwarded argument, and nothing more.

I could keep `IMeldeRix` around as an alias or adapter for a while. But that leaves two names for one concept, and everything else is already moving together, so a plain rename is cleaner. `MAX_BAD_HASH_ALGORITHM_COUNT` and the rest of the class stay as they are. The base here takes the trigger rule first, so it is probably an intermediate crypto base. I still need to check that it, and anything that constructs this action, has the new type too. A test should build this action with an agent context and check that findings still see the same Assess and Request contexts as before.